Clean up small code-hygiene issues in the admin job-posting page. CheckInput reads a job id from the request that it never uses. The Effective_Duration assignment ends with a stray double semicolon. Neither changes behaviour, but both add noise and invite confusion when reading or reviewing the code.

In the admin job page, CheckInput begins by parsing Request["jid"] with TryInt into a local jid. The rest of the method only checks the text boxes, starting with txtJob_Position, and builds errmsg. The local is dead and probably triggers an unused-variable warning. The save path parses jid again and uses it for model.Job_Id, so that read stays. In the same method, the Effective_Duration line ends with ";;", an empty statement left over from editing. I drop the unused read and the extra semicolon. I am not moving the jid parse into a shared helper, because a tidy-up this small should not restructure anything.

The public resume page has the same kind of mess: member access written as "resume .Birthday" or "job .Job_Position". I fix those in the same pass. Behaviour does not change, so no new test is needed. It only has to compile cleanly and the pages have to act as before.